The parameter and local names in this number-display code are vague. The same name `num` is used for an array of sign values, for a single money amount passed on to `SetMoney`, and for the two-entry result of `RandomNunSign`. That makes each method's purpose hard to read at a glance. Please give these names meaningful ones without changing any behaviour.

Right now `SetSignNum(int[] num)` loops over `m_numSign` and calls `SetNum(num[i])` on each element. The doc comment warns that at least two entries are needed. `SetNum(int num)` forwards to `m_numPic.SetMoney(num,true,0)`, so that value is really a money amount. `RandomNunSign` builds an `int[] num` of length 2 and fills it with `sign_a` and `sign_b` in an order that depends on `isWin`. One name meaning three different things is the whole problem. I'll rename them to `numbers`, `money` and `pair` so each reads for what it holds. The doc comment has to follow the parameter rename.

This is purely a rename of parameters and a local, so the logic, loop bounds and ordering conditions stay exactly as they are. Callers pass arguments positionally as far as I can tell, so they probably need no change. Any named-argument call sites would still need a quick check. Existing tests on the sign ordering for win and lose should still pass unchanged. A test that pins that `RandomNunSign(true)` returns a larger first value, and `false` a smaller one, would guard against accidental logic drift.